Several identifiers in the DalroFen module are misspelled. The redirect helper is named with "Adress", the copy-location success flag is "isSucess", a region header reads "Public Fileds", and a local in the encryption path is "sFormatedContent". These typos make the code harder to search and read, and they look careless to anyone maintaining it. I want these names spelled correctly everywhere they are declared and used. The cleanup should change no behaviour: redirects, copy handling, logging and encryption must keep working exactly as before.

The private method CreateRedirectAdress takes a request URL and builds a redirect target, looking for "Source=" in it. It is called from several places in the request handling: the copyresults.aspx branch, the check-in list branch, the branch that parses ObjectPaths XML, and the supported-file-extension branch. In ProcessCopyLocation, the local isSucess is set to true after each successful folder.Files.Add, PutAllFileDirectly or CopyTo, and it decides whether KMLog and FileLog record the copy as done. Nothing is broken at runtime. The names are simply misspelled.

I'm renaming rather than adding a correctly spelled wrapper. The method is private, so every caller is in this class and can be updated together, and a wrapper would only leave two names for one thing. I rename the method to CreateRedirectAddress and update each call site in the same pass, or the build breaks. isSuccess is local to ProcessCopyLocation, so I have to catch every assignment inside the nested try blocks as well as the final if check. In other files I fix the "Public Fields" region header and rename sFormatedContent to formattedContent, which is used in both the Active and Expired key-state branches. I'm dropping the "s" prefix there, while sEncryptedValue next to it keeps it. That mix is a bit inconsistent, but I'm leaving it alone for this change.

The text inside log strings is not an identifier. The debug message "Copy sucess from location" keeps its current wording, because changing log output is beyond a naming fix and might affect anyone searching logs. Since only private or local names change, no test should need updating. The real check is that the project compiles and that the existing copy and redirect paths still log success and produce the same redirect address as before.